The server-information and service-management features need to reach a server's agent using the server's recorded remote-desktop account. Today the servers transaction has no way to look up a server by IP together with its credential. With an empty IP it should fall back to the local provisioning server. When no matching server exists, the lookup should fail clearly instead of giving back blanks.

The servers transaction can search servers and return details by id. It has nothing that resolves a server by IP and pairs it with its stored user name and password. The new server-info transaction needs exactly that pairing to build its agent requests, so it calls GetRdpServer(null, serverIp). I'm adding the method to IServersTransaction and implementing it on top of the existing Search(null). An empty or null IP matches the row whose VendorBindingName is ProvisioningServerBindings.Local. Any other IP matches on Ip. I'm reusing Search rather than writing a new query so the mapping to ServerCredential stays in one place.

If no row matches, I throw with HCMessages.SERVERS_NO_SERVER_FOUND rather than returning a failed status. The callers would otherwise send a request to a null IP. A server with no credential is still returned, with null user name and password, and I take only the first credential. The cacheToken parameter is unused for now. Tests should cover the empty-IP local fallback, an exact IP match, the throw for an unknown IP, and null credentials when none exist.